The boundary warning for births near a solar term start (節入り) only checks the distance from the previous term's start. A birth shortly before the next term begins gets no warning, even though the month pillar could just as easily be wrong there. Please also warn when the corrected birth time falls within a day before the next term, and name that term in the message.

Right now AddBoundaryWarnings receives only previousTerm. It adds the "±1日以内" warning only when the absolute distance between the corrected time `effective` and previousTerm.StartJst is at most 1.0 day. The message text already claims ±1 day, but the "minus" side, being just before the upcoming term, is never checked. The caller already has a `next` term in scope, so I pass it through as nextTerm and extend the signature.

I pick one term to report. The previous term wins if it is within a day. Otherwise I use nextTerm if (nextTerm.StartJst − effective) is at most 1.0 day. That expression is not wrapped in Math.Abs, because the next term should never lie before `effective`. The existing message is kept, with the term name now coming from the chosen term. Only one warning is emitted, so a pair of terms both within a day cannot produce duplicates, although that should not happen with roughly monthly spacing. I should check that `next` at the call site really is the term after `effective` and is never null. Tests should cover several cases. A birth a few hours before the next term's start warns and names that term. One just after the previous start still names the previous term. A birth exactly 1.0 day before the next term is included. One just over a day away produces no warning.